The grid layout code in CSMessageMultiItem uses the meaningless names num and num2 for an item's column and row. That makes the placement math and the cut-off after two rows hard to follow. Rename them so the loop reads clearly, with layout behavior unchanged.

The loop places each new item from m_ItemArray.Count. The remainder modulo 5 is the column, and the integer quotient is the row. It stops once the row reaches 2. The item's localPosition is then set to 105 times the column on x and negative 105 times the row on y. The comment above already explains this in terms of columns and rows, but the variables are num and num2. A reader has to map them back by hand, and it is easy to mix up which one is negated or which one the break checks.

I only rename the two locals to column and row, in their declarations, the row >= 2 check, and the Vector3 construction. The arithmetic, the break condition and the 105 spacing all stay as they are, so placement is unchanged. Both names are locals in this method, so nothing outside it needs updating. The existing behavior is what a test should hold to: the 7th item lands at (105, -105), and no more than ten items get placed.